In the receiver pipeline, the steps that alter an incoming order log everything under the generic Processing tag. That covers the actual-price correction with its SL/TP shifts, fixed SL/TP, reverse mode, SL/TP reset, lot multiplier and lot rounding. Because of this, adjustments made to the order cannot be filtered apart from ordinary processing noise. The task executor has the same issue: it mixes Receiver and Validation tags. I want every message about an order being changed to carry one distinct tag, so operators can see at a glance what was altered before sending.

In this step the order's price is re-read against the actual market price. If no actual price is found, `_Order.Price` falls back to `sourcePrice`, an error is logged and the step returns true. Otherwise it warns that the price changed, then shifts StopLoss and TakeProfit so their distance from the new price matches their distance from `sourcePrice`. Each of these messages is tagged `LoggerTag.Processing`, and the sibling steps (fixed SL/TP, reverse mode, SL/TP reset, lot multiplier, lot rounding) do the same. A filter on that tag therefore cannot separate "we changed your order" from routine pipeline chatter.

I'll retag these calls with a dedicated modification tag, `LoggerTag.CT_Modifying`, and leave the message text, severity and control flow alone. One option would be to prefix the message strings. Another would be to reuse `Validation`, which the task executor already uses for its before-modify message. I'd rather not do either. A prefix needs string matching, and `Validation` means something different from mutating the order. The error for a missing price also moves to the new tag, because it explains why the price was not adjusted. It stays at Error level. In the task executor, the before-modify warning moves to the same tag, and the "is being processed" info lines move to their own `CT_Task` tag.

Both enum members have to exist on `LoggerTag`, so that enum needs a look. Anything that filters or routes on `Processing`, `Receiver` or `Validation` probably needs checking too, because these messages will no longer match those filters. A test should run this step with a changed price and with a missing price. It should assert that the warnings and the error carry the modification tag with unchanged text, and that the SL/TP results are the same as before.